Loading and saving the machine configuration matrix is fragile. On older or smaller configuration files, loading the stand-up settings or the setup-phase enable flags can fail with index errors, because the size checks do not cover every cell that is read. Saving the cutting speed can also leave the configuration file emptied if the entered value is not a valid number. Both paths should tolerate these cases without crashing or losing data.

In the machine-parameter loading code, each group of settings is read from `_mxCnfMac` only after checking `_header.rows` and `_header.cols`. For the stand-up block the check is rows > 5 and cols > 22, yet the block reads `_mxCnfMac[0, 25]`, which needs more than 25 columns. It probably also reads cells down to row 7, so I am raising the guard to rows > 7 and cols > 25; I still need to confirm the highest row it touches. The setup-phase block reads `_mxCnfMac[15, 0]`, `[15, 1]` and probably further along row 15, but it only requires cols > 1. I am raising that to cols > 19 so every flag it reads is inside the matrix. I am not wrapping each read separately: one guard per block that matches its highest index keeps the existing style, and a file that is too small simply skips the whole group, as it does now.

The save routine opens `pathNameMac` with FileMode.Create and writes the header before it converts `sVelTaglio` with Convert.ToDouble. If the conversion throws, the file has already been truncated, so the configuration is lost. I am doing the conversion and the matrix update first and only then opening the file, which leaves the existing file untouched when the input is invalid.

Tests should load matrices just below and at the new size limits and expect no exception. A save with a non-numeric speed should leave the original file unchanged byte for byte.